The COM event provider classes in the AlroNix interop layer, such as the ones for _DJHDataAccessEvents, _DJHAxesPositionStreamingEvents and _DJHAutomaticEvents, do nothing useful when they are disposed. They only suppress finalization. Any event subscriptions registered with the COM server stay advised, and the connection point object is never released. A client that creates and disposes these wrappers, or shuts down, can leave sinks alive on the server and hold COM references longer than intended. Disposing a provider should tear down every subscription it made and let go of its connection point. This applies to every event provider, not just one.

Right now each event provider's Dispose calls GC.SuppressFinalize(this) and nothing else. The provider keeps an m_ConnectionPoint and an m_aEventSinkHelpers list, with one sink helper per advised handler, and each helper carries its m_dwCookie. Because Dispose ignores both fields, the cookies are never unadvised and the connection point is never released. Worse, suppressing finalization means any cleanup the finalizer might do probably never runs once Dispose has been called. Dispose is the place to do the teardown.

For each provider I'll take the same lock on this that the add and remove paths probably use. Inside the lock, if m_ConnectionPoint is not null, I walk m_aEventSinkHelpers, cast each entry to that provider's sink helper type and call Unadvise with its cookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. The null check makes a second Dispose a no-op. It also skips the work when no handler was ever attached, assuming the connection point is created lazily on first subscription; that is worth confirming. I'm keeping the body identical across classes and only changing the helper type, rather than adding a shared base or helper, because these providers are separate sealed types tied to their own sink helper types. The same block has to go into every provider across the interop files: the trace, PLC, remote error, machine, test, diagnostics, error and automatic event providers as well as the three here.

One open point: after this runs, m_aEventSinkHelpers is null. Any add or remove path that touches the list without checking the connection point first still needs a look. Tests should check three things: disposing after subscribing unadvises every cookie and releases the connection point; a second Dispose does not throw; and disposing with no subscriptions is harmless.